The JSON wrapper models such as ParallelRedundancyProt compare their JSON text ignoring case in Equals, but GetHashCode hashes that text case-sensitively. Two objects can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with hashing.

Right now Equals(ParallelRedundancyProt) checks _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case are equal but can land in different hash buckets, and that breaks the Equals/GetHashCode contract. The same pattern runs through the other model wrappers, so each one needs the same fix. I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But JSON keys and string values are case-sensitive, so treating "Foo" and "foo" as the same configuration is itself doubtful. Switching Equals to StringComparison.Ordinal makes both methods agree and also matches what the JSON actually means.

Comments that describe case-insensitivity or the hash mismatch become wrong and should be trimmed. The other caveats still hold and should stay: formatting or key-order differences still make equal content compare unequal, and GetHashCode still throws when the wrapped string is null. A test should check that two instances whose JSON differs only in case are now unequal, and that identical text gives equal objects with equal hashes.